The left dodge does not follow the head's real movement. Its check compares the head against half of the saved start positions, so it can fire when the head drops or barely moves, or never fire at all. It should score only when the head has risen and moved past the left shoulder.

Right now the final check in this left-dodge fragment asks whether the head's y is greater than half of headSavedStartPosition.y. It also asks whether its x is less than half of shoulderLeftSavedStartPosition.x. Coordinates run 0..1 with y pointing down, so halving the start values only moves the thresholds toward zero and gives them no meaning. A y greater than half the start also holds when the head has dropped or not moved, not only when it has risen. An x below half the shoulder's x asks for a lean far beyond the left shoulder. I am going to compare directly: y below the saved head y (up), and x below the saved left shoulder x.

The right dodge probably needs the same fix, and I should check it. A test should run the guard pose and then two leftward leans that both put the head past the left shoulder. With the head lower it must not score. With the head higher it must score LEFT_DODGE. The test should also confirm that RIGHT_DODGE still scores.